Creating a reminder shortcut fails when the mobile number contains characters that aren't allowed in file names. Opening the shortcut file then throws, and no shortcut is created. Such numbers should still produce a working shortcut, and the command inside it should keep the number exactly as it was typed.

Right now the shortcut path is built as "_RS_" plus the raw mobile number plus ".lnk" under \Windows\Start Menu\Programs. The StreamWriter constructor throws when that text holds a character invalid in a file name, such as a quote, slash or colon. The shortcut command string is already built by that point, and inside it the number is quoted with only double quotes swapped for single quotes. So I can clean the name without touching what the shortcut actually runs.

I'll replace every character from Path.GetInvalidFileNameChars() with "_" in mobilenum, right after shortcutcmd is built. Doing it before the Exists and Delete check keeps that check on the same cleaned name as the writer, so it still works as one file per number.

One edge case: two numbers that differ only in invalid characters now map to the same file, so one replaces the other. I accept that.

A test should use a number containing a slash or colon. It should check that the file opens without an error, that its name uses "_" in those places, and that the command inside still holds the original number.